Several methods in the DatabaseAccess class use local names that hide what the values mean: a thread called emt, a limit called kick_count next to a parameter named kickCount, an expiration window called testTime, a throwaway iReturn that is set and returned at once, and a display name held in tmp. Anyone reading the kick-count logic or the item lookup has to work out each value's role from how it is used. The wanted outcome is that these locals read as what they are, with every method behaving exactly as it does today.

The kick-related methods work out a time window from the kick_expiration server option and count rows in auto_kick_log. getActiveKickCountForItem and getActiveKickCount each hold that window in testTime: 1440*60, 10080*60 or 43200*60 seconds for Day, Week and Month, and 0 for Never or any unknown value. When the window is above zero they filter on kick_time greater than currTime minus that window. The name testTime says nothing about the value being a length in seconds, and it sits beside currTime, which is a point in time, so it is easy to read the subtraction wrongly. I am renaming it windowSeconds so the unit and the role are both plain.

Both count methods also declare iReturn at the top, assign it from the first cell of the result and return it on the next line. The variable adds nothing, so I am returning the converted value directly and dropping the declaration. Both still return 0 when the table has no rows, and the switch still falls through to a zero window by default.

In the limit check, kick_count is the converted form of the kickCount parameter. Having two names that differ only by case style, one a string and one an int, is confusing. kickLimit says what the number is used for: the comparison activeKicks + 1 equal to that value stays exactly as it is, so the method still returns true only when this kick would reach the limit exactly. In getItemID, tmp holds the cleaned and trimmed item name that is matched against display_name, so I am calling it displayName. In the exception handler, the thread that runs em.processException becomes handlerThread; it is still created and started the same way, and the caller still does not wait for it.

The two switches in the count methods are identical, and a comment already says they must be kept in step. Pulling them into one shared helper is the obvious next step, but it would add a new method and change call structure, which is more than a naming pass should do. Keeping this to renames means each method body maps line for line onto its current form, so the change is easy to review as behaviour-neutral. The shared window logic can be a separate change.

There are no new edge cases because no expression changes apart from the variable names and the removal of the redundant iReturn. The boundaries stay where they are: a strict greater-than on kick_time, a zero window taking the else branch, and the exact-equality check against the limit. Since these are locals, no other file should need to change. The comments in these methods, including the one in the limit check that still mentions kick_count, still need a look so their wording matches the new names.

A test should pin down current behaviour so the renames are shown to be neutral. For both count methods, it should cover each expiration value, with a kick just inside and just outside a week window, and a Never or unknown setting counting every row. For the limit check, it should confirm true when active kicks are one below the limit and false at or above it. For getItemID, a name with surrounding spaces should still resolve to the same item_id.